Looking up an eTree by its Id in the open text is slow. Every lookup searches the whole document, and coreference resolution does thousands of such lookups, so it takes far too long on larger texts. Lookups should become fast for repeated calls on the same text. They must still return the first eTree carrying that Id, return nothing when there is none, and stay correct after switching to another text or after nodes are added, removed or renumbered.

Right now IdToNode checks that pdxCurrentFile exists and that the argument is numeric. It then runs an XPath query, "//eTree[@Id=...]", with SelectSingleNode. Each call walks the entire document. Coreference resolution calls this in loops, so the total cost grows roughly with the number of lookups times the size of the document. That is where the time goes.

I plan to build a dictionary from integer Id to XmlNode once per document, keeping only the first node for each Id so the result matches SelectSingleNode. I'll hold it in module-level fields together with the document it was built from. The trouble is invalidation: the text gets edited elsewhere, and I can't easily hook every edit site. So I'll check the index when I read from it. The cache is used only if the stored document is the same object as pdxCurrentFile, the node is found, its ParentNode is not Nothing (so it is still attached), and its Id attribute still equals the requested Id. Otherwise I rebuild the whole index and look again.

This lets a new text, a deleted node or a changed Id heal itself. A miss on an Id that truly doesn't exist causes a rebuild on every such call, which I accept for now. Newly added nodes are found through that same rebuild. One case is not covered: a node could be inserted earlier in the document with the same Id as an existing one. The cached node would then no longer be the first match, and I'll keep that in mind. I skip nodes whose Id is not numeric. A test should check that the result is the same node the old XPath would return, after switching documents, after deleting a node, after renumbering, and for an unknown Id.